The selection tool plugin cannot map the "NcSpindle" axis kind. It has no translation from that string to an axis type, and none from the spindle axis type back to a string. NC spindle options and NC axis counts for the Sinumerik devices therefore cannot resolve spindles. Both directions should handle NcSpindle the same way they handle the other NC axis kinds.

This file holds two switch-style mappings. One goes from a type string such as "NcPositionAxis" or "DriveControlledAxis" to an AxisType member, and the other goes from AxisType back to the string. There is no case for spindles. Elsewhere, the NcSpindleAxisOption classes, the 828D device and the Sinumerik rules are being moved onto a single naming scheme (NcPositionAxisAxis, NcAuxiliarySpindleAxis, FeedAxis, and so on). That move needs a spindle member, NcSpindleAxis, which those callers use when counting connected interpolation axes and spindles. Without a mapping here, a "NcSpindle" string probably falls through to whatever the default branch does. It is worth checking what that default is.

I'll add a case in each switch, next to the NcPositionAxis case, pairing "NcSpindle" with AxisType.NcSpindleAxis. The string follows the existing pattern, which leaves off the "Axis" suffix. A test should round-trip "NcSpindle" → NcSpindleAxis → "NcSpindle". It should also check that the existing mappings still map the same way.